The BACnet IP "set object value" form is out of step with the BACnet data library's current names. Those names cover the priority-table check mode, the read error mode, and the property identifiers for binary active/inactive texts and multi-state state texts. The form needs to use the current names so the project builds and the form behaves as before. It should still read the right state texts, offer "Null" only when the object has a priority array, and keep the priority editor hidden otherwise. The set, override and auto actions for IP controllers depend on this form.

Today the form reads a set of properties from the BACnet object when it opens. For binary input, output and value objects it asks for StateText_Value0 and StateText_Value1. For multi-state objects it asks for State_Text. For everything else it asks for Units. It then always adds OutOfService and PresentValue, and adds PriorityArray when HasPriorityTable with ReadFromDevice says there is one. The same ReadFromDevice check decides three more things: whether the write-priority property is browsable (together with SetPriority = 0), whether "Null" is offered as an enum member, and whether WriteValueToNetwork treats the object as having a priority array. The read uses ReadPropertyErrorMode.ReturnValueByPropertyIdentifier.

The problem is naming. The library the form depends on probably now exposes these as InactiveText, ActiveText and StateText, the check mode as CheckObjectInstance, and the error mode as DoNotThrow. The new set-value helper for set, override and auto commands already uses those names, and it calls this form. So this form has to follow, or the two pieces will not build together.

The only real choice is which check mode replaces ReadFromDevice. The helper's auto path uses CheckObjectType, which suggests a cheaper check based on the object type alone. In the form, though, ReadFromDevice asked about the actual object, and the answer drives both the UI and the value written. CheckObjectInstance is the closest match in meaning. I use it in all four places, so the form stays consistent with itself: the priority editor, the "Null" member, the PriorityArray read and the write path all agree. Mixing the two modes inside the form could show "Null" while the write path disagrees.

For the error mode, I am taking DoNotThrow as the renamed equivalent of ReturnValueByPropertyIdentifier. That mapping is worth confirming against the library. The retry logic depends on a ReadPropertyException coming out of the read-and-validate step, and it reconfigures the device, sleeps, and reads again. ValidateReadPropertiesResult is probably what raises that exception, so the non-throwing read mode should still reach the catch. If DoNotThrow behaves differently for missing properties, the retry path could silently stop firing.

The edge cases stay as they are. GetBinaryStateTextList uses the device texts only when both keys exist and the first one, now InactiveText, is not Nothing. Otherwise it falls back to the Inactive/Active enum names. ActiveText being Nothing while InactiveText is present still yields a Nothing entry through CStr, as before. GetMultiStatesStateTextList leaves the list empty when StateText is missing, so only "Null" (if the object has a priority array) is offered. The dictionary keys must match exactly what was requested, so I change every place that requests and later looks up these keys together.

A test should check three things. The property list requested for a binary object contains InactiveText and ActiveText. For a multi-state object it contains StateText. PriorityArray is included only when the instance-level check reports a priority table. With a fake result dictionary keyed by the new identifiers, the binary and multi-state text lists should come back populated, and the fallback and empty cases should hold when keys are absent. It would also help to check that a failing validation still leads to one reconfigure-and-retry attempt. Anything else in the project that still uses the old enum names needs a search.